The StockItem table in the database has a VisibleFlag column, stored as a single Char the same way Trading is. The StockItem entity in the data layer does not expose it, so code cannot read, filter on or set an item's visibility. The entity should carry this flag as a boolean.

StockItemEntity currently ends its field properties with CountryOfOrigin. Each property reads and writes through GetValue and SetValue, keyed by a StockItemFieldIndex value. To add VisibleFlag, several generated parts have to stay in step. The StockItemFieldIndex enum needs a new VisibleFlag member before AmountOfFields. The field info needs a System.Boolean entry of length 1. The field factory needs a static VisibleFlag field so predicates and sorting can use it. The database mapping needs the column count raised from 155 to 156, and VisibleFlag mapped at index 155 as Char(1) with BooleanStringConverter, matching Trading. The mapping comments say every index must follow the entity's field order, which is why I append the new field at the end rather than insert it in the middle.

The entity property mirrors Trading. It casts GetValue to System.Boolean and passes through to SetValue. The generated metadata and field factory probably also need regenerating or checking. A test should load a stock item and confirm that a stored flag value round-trips as true or false through the converter. It should also check that filtering on the VisibleFlag field produces the expected query.